The PoliticMissionProgressList class uses local variable names that say nothing about what they hold. Examples are obj for a mission icon, tTmp for an expedition record, original for a button prefab, and uibutton, uibutton0 and uibutton1 for the prev and next controls. Code like this is hard to review, and it is easy to mix up the prev and next button wiring. The names should say what each variable holds, so the mission-icon cleanup, the expedition scan and the list-button setup and update read clearly. The class's behaviour must stay exactly the same.

In this class, the local names in several methods hide meaning. When a mission is complete, its status becomes closed, and its icon is looked up in iconList_ by MissionCode, removed, and destroyed. The icon is held in a variable called obj. The expedition handling calls userStatus_.getTravel in two places: in the init loop over defaultMapCount_g, and in the main phase for nowErrantryId_. Both store the result in tTmp and then check IsFinished. The button setup loads "MissionBtnPrev" and "MissionBtnNext" into two locals that are both named original. It then fetches a UIButton called uibutton in both branches and wires it to pushPrevButton or pushNextButton. The update method names the same two components uibutton0 and uibutton1, and the index is the only thing that tells them apart.

No logic is wrong here. The need is readability. The cost is highest in the button code, where index 0 means prev and index 1 means next by convention only. Reusing the same name in both branches makes a copy-paste slip, such as wiring the wrong method, harder to spot. So I am giving each local a name that states its role: iconObject, travel, prevPrefab and nextPrefab, and prevButton and nextButton. The button names match in the setup method and the update method, so the same control has the same name wherever it is touched.

I am deliberately keeping the scope narrow. I could lift buttonList_[0] and buttonList_[1] into named fields, or add constants for the indices. That would change the class's fields and could affect serialization or other methods that index buttonList_, which still needs a look. I could also merge the two nearly identical setup branches into a helper. That is a structural change, not a rename, and it is better done separately if at all. Renaming only locals keeps the change mechanical and easy to verify.

The edge case to check is scoping. In C#, a local cannot share a name with another local in an enclosing or overlapping scope. I have to confirm that travel, prevButton and nextButton do not clash with anything else in their methods. In the setup method, prevButton and nextButton sit in sibling if-blocks. In the update method they sit at method level, and no prevButton or nextButton appears elsewhere in that method. I should also make sure no field is named travel or iconObject, because that would silently shadow it. The string literals "pushPrevButton", "pushNextButton", "MissionBtnPrev" and "MissionBtnNext" stay untouched, because UIButton resolves methodToInvoke by name. The TryGetValue and out pattern, the Destroy call and the checkList_ removal keep their order. The tab-aligned declaration style also stays as it is.

Nothing outside these methods has to change, because only locals are renamed. No public member, field or message string is affected. The Japanese comment and the existing English comments stay valid, since they describe behaviour rather than variable names.

A test should confirm the behaviour is unchanged. A completed mission's icon should be removed from iconList_ and destroyed. The first finished expedition should get an icon in the init phase. The icon should be removed in the main phase once its expedition is no longer finished. The prev button should invoke pushPrevButton and the next button pushNextButton. Prev should be disabled when OffsetIndex is 0. Next should be disabled once OffsetIndex reaches missionCount minus displayMission. In practice, a clean compile plus a manual check of the list buttons should be enough.